The view-model tests only check that an existing budget opens into a single active document. The rest of the document lifecycle has no tests: creating a new budget, saving it as BC3 or as the .mba format, closing documents and keeping the recent-files list correct, undo and redo of edits, and what happens when the file to load does not exist. A regression in any of these goes unnoticed until someone saves or loses work. I want end-to-end tests through the view-model's commands that cover each of these behaviours.

At present the test class has a shared `carpeta` and a sample budget `obra`. It also has a helper, `DetrásDeLaAutorización`, that opens documents through a `VistaModeloBase` and probably runs the work in whatever context the application needs. The existing tests assert that `DocumentosAbiertos` contains exactly the opened document and then check its contents with `ComprobarObra`. So the load path is covered. Nothing exercises `GuardarDocumentoComo`, `CerrarDocumento`, `DeshacerOperaciones`/`RehacerOperaciones`, `AñadirConcepto`, the recent-files commands, or the error callback of `CargarDocumentoAsíncronamente`. I am adding one test per behaviour and driving each through the public commands, as the UI would, rather than calling model internals.

For a new document, the first invariant is structural. The document holds exactly one concept, that concept reports `EsRaiz`, and it is the single child of `DescomposiciónRaiz`. After that I save to BC3 and read the file back with code page 1252, because that is the encoding BC3 files use. The first record must start with `~V|`, and there must be a `~C|` record for the root's first code. Saving again to a second .mba file must embed that code. I read the .mba with `AbrirMatrizBinariaComoTextoPlano` from the Ayudantes namespace, which needs the extra using. Reading with 1252 on .NET Core only works if a code-page provider is registered. The library probably registers one, but that still needs a look, or this test will fail for the wrong reason.

For save-as on the opened sample, I pin the exact BC3 records for a known unit concept, a chapter with `?` as its unit, and a `~T` text record. These catch formatting regressions in numbers, such as the 25.500000000 price, and in separators. I also assert that `RutaDeDocumento` now points at the new file and that `SeHaModificado` is cleared. Then I save to .mba and check that both a description and a long text survive.

Closing touches shared state. `ConfiguraciónDeModelo.InstanciaÚnicaDeConfiguración` is a singleton. The opened file is added to `PresupuestosRecientes` asynchronously, after the document becomes active, so I wait with `SpinWait.SpinUntil` and a 10-second bound instead of asserting straight away. Closing with a null parameter should close the active document, which is the new one, and leave the opened one active. Closing that one explicitly should empty the list and clear `HayUnDocumentoActivo`. At the end I remove the entry with `EliminarDocumentoDeArchivosRecientes` and assert it is gone. That covers the command and also keeps other tests from seeing a stale entry in the singleton.

Undo and redo need two kinds of operation. The first is structural: adding a concept under the root has to undo both the decomposition link and the entry in `Conceptos.ColecciónObservable`. Redo must restore the same instance, not a copy. The second is a plain property change on `DatosGenerales.Comentario`, whose starting value I assume is the empty string. Covering both kinds catches the case where only one of them is recorded in the history.

For the error path, I load a path that does not exist through `CargarDocumentoAsíncronamente`. I pass a `ManualResetEventSlim.Set` as the error action and wait up to 30 seconds inside `Construir`. The assertions are that the callback fired, that no document was added, and that `DocumentoActivo` stays null. A bounded wait keeps a broken callback from hanging the suite. `System.Threading` has to be imported for both the spin wait and the event.